When a gun has several enemy ships in its arc, the gunner's targeting picks the best part only from the last enemy ship it processes, not from all of them. The gun should aim at the closest part across every ship in the arc, whatever order the enemy list is in.

In this weapon-part targeting action, each tick clears part.TargetAvailableList and then loops over the enemy airships. Inside that loop it calls part.ResetPriority() once per ship, just before that ship's WeaponParts go through ProcessTargetAvailable. Every reset throws away the best candidate found on earlier ships. So the winner comes from whichever ship in the arc is processed last, not from the ship that is actually nearest. The fix is to reset once per weapon, beside the TargetAvailableList clear and before the ship loop, so that the Closest ranking runs over all ships together. The same per-ship reset probably sits in the protection-part and engine-part targeting actions, and those need the same move.

A test should place two enemy ships in one gun's arc, with the nearer one first in the enemy list and each ship carrying an engine, a gun and armour. It should run the drive, guns and protection targeting in turn and assert that the gun's current target each time is the nearer ship's matching part. With the old behaviour that case fails, because the later, farther ship wins. Ships skipped by the continue check are not affected.